The Qi V1.3.3 configuration-phase test files still use the old mixed-case TestResult members (Passed, Failed, TimeOut, NotExecuted). The result enumeration now uses upper-case names (PASS, FAIL, TIME_OUT, NOT_EXECUTED), so these files no longer line up with it. Bring every affected test file in line so the project builds and keeps reporting the same pass, fail and timeout outcomes.

This test case sets three kinds of result. When messages can't be fully captured, the outer test result is set to TimeOut. When the CHS data packet carries charge status 0x52 (ParamValue == 82), the header result is set to Passed. When no end marker follows the CHS packet, the T_terminate result is set to Failed with "BSUT failed to detach, Tterminate > 28ms". The TestResult enumeration now names these members TIME_OUT, PASS and FAIL, so the old references break the build. I'm renaming them one-to-one. Branch logic, descriptions and timing formatting stay exactly as they are, and so do the conditions.

A compatibility alias in the enum would avoid the edits, but it keeps two spellings alive. Sibling tests (EPT/null, RP8, PCH, CFG, CE) need the same treatment. Some of them use NotExecuted, which becomes NOT_EXECUTED. I'll search the project for any remaining old member names, including places that probably compare or serialize results by name, because those still need a look. A test should check that each branch here still produces the same outcome: timeout on incomplete capture, pass for the 0x52 header, fail when the end marker is missing.